The box screen's sort panel has six rows, one per equipment slot, but nothing checks that each row really sorts by its own slot. A row mapped to the wrong slot, or a tap that falls through and opens an item's detail page, would go unnoticed. I want coverage that opening the box and choosing each sort row sets the matching slot's sort mode, with no detail page opening.

The existing equipment tests check logic-level results such as FindById and GetEquipmentCount. None of them drive the box's sort panel. I'll start the fake server and sync a small pack with two items so the list isn't empty. Then I'll open the box through the Box/ButtonUp button on the EquipmentTopButtonScroller and tap SortType1 through SortType6 in the SortPanel. Each tap should set EquipmentGeneralLogic.SortMode to the matching slot constant, in the order weapon, body, arm, leg, accessory, core. I'll walk the rows from last to first. Weapon is probably the starting mode, so tapping it first could pass even if the row did nothing.

Between taps I'll wait some frames. The panel probably closes after a choice, so I'll only tap SortButton to reopen it when no SortPanel is found. That way the test doesn't depend on whether the panel stays open. After each tap I'll also check that no EquipmentDetailPageManager exists. That catches a tap passing through to an item behind the panel. The test is about the row-to-slot mapping only. It makes no claim about the resulting item order.